The VDS3000 config tests have a network log-in test that is still marked as ignored for an open fault (issue 8). After connecting with the device password, the user is USER2, but the test checks the file-access right at once and fails, because that right arrives a little later. The test should run again and check the rights only once they have come in. The connect and message-box handling in this test class also duplicates what the other VDS3000 test classes do. It should use the same shared helpers so the suites stay consistent.

Right now ConnectsOverTheNetworkAndLogsInWithTheDevicePassword carries an Ignore attribute citing issue 8. It connects with password "oper" and asserts that the username is USER2, which works because Connect waits until Username is non-empty. It then asserts CanAccessFiles straight away. The rights follow the log-in through one more command ("sa"), so at that moment they can still be unset. The fault is in the test's timing, not in the program. So I drop the Ignore and wrap the CanAccessFiles check in WaitFor with a 30-second limit, the same limit the username wait uses. IsUserAdmin stays an immediate IsFalse check. If the rights reply never makes an admin flag appear, that check passes either way, which is acceptable here.

The private Connect in this class copies the network steps: setting tbConType to index 3, the 127.0.0.1 host, the port, PerformClick, and the 90-second identification wait with ConnectionFailMessage. TestSupport now has a Connect that takes an optional main window. I cannot just call it with no window, because this class has to set Config.LoginPassword after the main window starts and before the connect click. So the local Connect keeps starting the main window and setting the password, then passes main to TestSupport.Connect. TestSupport.Connect sets ModeAutomaticOperation to Manual itself, and the local one sets it too. The repeat is harmless. The post-login username wait stays here because it only applies when a password is given.

The local WhenShown and FindControls helpers copy what TestSupport provides, so I delete them. AnswerMessageBoxes should use IsMessageBox and MessageText instead of repeating the MessageBoxForm name check and the reflection on msgbox_text. One small difference: MessageText falls back to box.Text when the field is missing, where the old code would have thrown. That seems fine. I need to check that every remaining call to WhenShown(Of T) in this class now resolves to the TestSupport module version and compiles without ambiguity. The same goes for FindControls, which AnswerMessageBoxes still calls and which must be reachable from TestSupport or some other shared place. I also need to confirm the generic overload's signature, an Action(Of T), matches how this file calls it.

The other test classes move to the same helpers at the same time (CloseWindows, StartMessageBoxGuard, TestSupport.Connect), so this file should not keep a divergent copy. Otherwise two definitions would sit side by side and a fix to one would miss the other.

The test itself is what pins this down. It must now run, not be skipped. It must see USER2 and then, within the wait, file access without admin rights, and the connection label and button text must read "Connected" and "Disconnect". Running the whole class again checks that the shared Connect still lets the saved password log in.